When the store page cannot be reached or read, the app shows a toast and then a blocking "New Update" dialog, and answering No ends the app. A store version text like "Varies with device" is string-compared and can also wrongly ask for an update. Users offline or on such listings should keep using the app, with at most a toast.

The version check now treats every failure as needing an update. An unreachable store, a changed page layout or fewer than eight matching spans all show the toast and then return true. That brings up the blocking dialog, and answering No ends the process. For non-numeric version names the check falls back to String.Compare(curVersion, newVersion) < 0, which is culture-sensitive and meaningless for text like "Varies with device". Both paths should return false. A failure keeps its toast but asks nothing, and a non-numeric store version means no known newer version, so it shows neither a dialog nor a toast. I won't try to parse non-numeric text more cleverly. Such text carries no version to compare against.

The J2 test has to flip. With the unreachable store URL, it should wait for the toast, then assert that no "[dialog]" appears and that the app has not ended. A second harness should set Data.StoreVersion to "Varies with device" and wait until the loading title clears. That run should show neither a dialog nor a toast.